The note-drawing and picture-layout code in this file no longer compiles. It names members of the note-view and arrow enumerations that do not exist, such as None, Text and SimpleGrip. It also passes bounding-box arguments by ref to methods that fill them as outputs. The neighbouring trace classes use the same enums and are in the same state. The project needs to build again, and behaviour must not change. Notes without an outline get no arrow. A bordered text note without a split line becomes a grip with two blank lines. Titles and note columns stay placed against the measured bounds of the picture.

This file lays out a picture and its notes. It measures the bounding box with CalcBoundBox and shifts it by GetComplexCenter. After ScaleView it measures again so the title sits against the scaled geometry. It stacks attribute notes in columns by reading each note's GetBoundBox. It also builds notes from pattern items. There, a missing outline clears the arrow type. A text-type note with a rectangular border and no split line is turned into a grip style and gets two empty strings appended. All of that logic is sound. The build breaks only on the names and parameter modes it uses.

There are two causes. First, the enum references are not the real member names. This file uses AcadNoteLineArrow.None, CadNoteTypeList.Text and CadNoteTypeList.SimpleGrip. The other trace classes are just as inconsistent, with None, none, NONE, Undifined, Undefine, Arrow, ARROW and Down across them. The actual members are probably NO_LINE, ARROW_LINE, NO_TYPE, INLINE_TEXT_TYPE and UP_LINE_TYPE. I still need to check that against the enum declarations. Second, CalcBoundBox and AcadAttributeNote.GetBoundBox are probably declared with out parameters. Passing by ref to an out parameter is a compile error in C#, so every call site has to say out.

I am not adding aliases to the enums or changing the methods back to ref. Aliases would bless the scattered spellings and make the confusion permanent. Switching to ref would misstate the contract, because these methods produce the corner points and do not read them. Changing the callers is the smallest fix that keeps the API honest. In this file the mapping is direct. None becomes NO_LINE. Text becomes INLINE_TEXT_TYPE, the inline text style that the border check is aimed at. SimpleGrip becomes UP_LINE_TYPE, the style the grip conversion produces. The same substitution applies in both places where this conversion appears, the loop over pattern items and the single-note method.

With out, the initialisations with new Point3d() in front of the calls become redundant. They are harmless, so I will leave them. The reuse of cMinPoint and cMaxPoint for the second measurement after ScaleView still works, because out overwrites them completely. Nothing in this file reads the points before the calls. In the note loop, note_minPoint and note_maxPoint are filled once per note and then compared against the running column maximum. That loop behaves the same under out.

Other things have to change alongside this file. The GetNoteData overrides in the trace classes must be renamed the same way. Several of them use many different old names that now collapse onto UP_LINE_TYPE or NO_TYPE, so I need to confirm with the note renderer that the collapse is intended for each case. Some MountingHeight getters return DownHeight directly. That no longer resolves, probably because the property is now implemented explicitly on ITraceVertical, so those getters need to reach it through the interface. One class still initialises the arrow with a cast of -1 as an unset marker. I should check that nothing downstream depends on that value.

A test should first confirm the project builds. After that, it should pin down three behaviours. A pattern item without an outline yields NO_LINE. An INLINE_TEXT_TYPE item with a rect border and no split line comes out as UP_LINE_TYPE with exactly two trailing empty lines. The same item with a split line stays inline text. For layout, a note placed against a picture should get its position from the bounds returned by GetBoundBox. The title should be drawn against the bounds measured after scaling, not before.